AuthClient can be created from a named endpoint configuration, but nothing in the project supplies such configuration, so those overloads only fail when used. Callers should have to pass a binding and an address explicitly, so the client is reliably constructible, for example against a local stub server in tests.

Three AuthClient constructors take an endpointConfigurationName, alone or with a remote address as a string or an EndpointAddress, and forward it to the base class. That path probably resolves the endpoint from application configuration, which this project does not provide. So a caller who picks one of these overloads gets code that compiles but probably fails at runtime. The overload taking a Binding and an EndpointAddress needs no configuration, and that is the one the tests use: a BasicHttpBinding pointed at the stub server's Auth URL.

I considered keeping the three overloads and marking them obsolete, but that still leaves a call that compiles and then fails. Deleting them turns misuse into a compile error. The constructor just above them stays as it is, though I should check whether it also relies on configuration. Any callers of the string overloads need to move to binding plus address. Tests should build the client that way against the stub and cover login (sync and async, with a wrong password raising a fault), logout, and a password change.